When several coins fly to the coin icon in quick succession, some flying coins are never returned to the pool and stay stuck on the icon, while another coin may be returned twice. Each arriving coin should return exactly its own pooled object.

Right now the spawning coroutine starts a flight with mvCoin.Move and then kicks off ArriveCoin(plus). ArriveCoin waits 1.5 s and then calls BMPool.Abandon(mvCoin.gameObject). mvCoin here is whatever the field holds at that moment, not the coin that started this wait. The spawning loop only waits 0.1 s between coins, so by the time the first arrival fires, mvCoin probably points to a later coin. The earlier coins stay out of the pool, and the latest one gets abandoned more than once. There is also a separate path further up that abandons mvCoin.gameObject, which still needs a look for the same issue.

The fix is to pass the coin instance into ArriveCoin and abandon that one. Coroutine parameters are captured per call, so each arrival holds its own reference. I prefer this to resetting or locking the field, because it keeps the current timing and the seq tween behaviour the same. A test should spawn several coins 0.1 s apart and check that each pooled object is abandoned exactly once.